Three small menu bugs need fixing. Pressing S saves a screenshot JPEG that can come out truncated. Tapping a level on the level-select screen starts the highlight effect from the wrong button's position. Every tap on the settings screen plays the click sound, even where there is no control.

The screenshot handler passes File.OpenWrite straight into curScreen.SaveAsJpeg and never closes the stream. Buffered bytes may never reach disk, and the file stays locked. The fix is to open the stream in a using block, which flushes and closes it, so the file ends with a complete JPEG trailer. A test should press S, find the new ss*.jpg file, check that it ends in 0xFF 0xD9, and check that it decodes at 800 wide. In the level-select branch, the MenuButtonFX takes its rectangle from mainMenu.GetButtonRectangle even though the tap landed on selectLevelMenu. The highlight then grows from whatever main-menu button shares that position. It should ask selectLevelMenu instead.

On the settings screen, the check compares cb.text against the string "null". A miss probably returns a CheckBox whose text is a real null, so that comparison is always true and ButtonPressed runs on every tap. Comparing against null fixes this. I still need to confirm that GetCheckBox really returns null text on a miss. A test should tap an empty area and see no click sound, then tap a checkbox and see exactly one.